Writing through the interface properties of the CAD data classes (ApplicationType, CurrentAccess, DispatchGroup, EmployeeId, UpdatedTime and the rest) does not enforce the transaction rule it claims to. With no CAD context at all, callers get a NullReferenceException instead of NoTransactionException. With a context but no active command scope, the write goes through silently, outside any transaction. Each of these setters should refuse the write with NoTransactionException whenever there is no context or no command scope, and allow it only when both exist. This should hold the same way in every data class with this guard.

Each interface setter in this class opens with a guard commented "If we aren't in a transaction, throw an exception". Next it assigns the value through the public property, so change tracking runs, and then it updates the interface copy. The guard is written as CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. Read exactly, that condition is wrong in both directions.

If CadContext is null, the first operand is true, so && goes on to evaluate CadContext.CommandScope. That dereferences null and throws a NullReferenceException before NoTransactionException can be raised. Callers that catch NoTransactionException to detect "not in a transaction" never see it. If CadContext exists but CommandScope is null, the first operand is false and && short-circuits, so the guard passes. The value is then written with no command scope, which is exactly the case the guard exists to prevent. No combination of values ever reaches the throw statement. The operator should be ||. Then a null context short-circuits into the throw without touching CommandScope, and a present context with a null scope also throws. With ||, the second operand is only evaluated when CadContext is non-null, so the null dereference goes away as well.

I could also rewrite it as a single null-conditional check against CommandScope, or pull the check into one shared helper that every setter calls. Both would be tidier. But the same broken guard appears in many setters across many data classes, in several formatting styles: braced, single-line, and parenthesised operands. The narrowest correction is to change only the operator and leave every line's shape and surrounding comments as they are. That keeps each edit trivially reviewable and avoids adding a new abstraction in the middle of a bug fix. Consolidating the check can be a separate cleanup.

This is a behaviour change for code that currently writes these properties with a context but no command scope. Those writes start throwing. Any caller that has been relying on the hole, probably in setup or loading paths, will surface. It is worth searching for such call sites before and after the fix. The guard reads CadContext twice, so if that property can change between the two reads the result could still be inconsistent. Whether that is possible needs a look at how CadContext is provided, but it is no worse than today. Nothing after the guard needs to change: the order of public-setter assignment and then the interface-copy update stays the same.

The same expression exists in the other data classes too, in setters for AgencyId, UnitId, CrewId, Restriction, Destination, ItemNumber and others, including the composite-key setters. Every one needs the same correction, or the rule will behave differently depending on which class is being written. I should search the whole project for "CadContext == null &&" and for the parenthesised form, so that none is missed in files I have not opened yet.

Tests should cover three cases for a representative setter, and preferably one per class. With CadContext null, assigning through the interface throws NoTransactionException specifically, not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException, and neither the public property nor the interface copy changes. With both present, the assignment succeeds, the public property reflects the value so change tracking sees it, and the interface getter returns the new value.